The routine that loads user settings from the registry also reassigns the cipher provider's Key and IV partway through. That setup has nothing to do with reading settings. Settings loading should only read values, while saved passwords keep decrypting exactly as they do now.

Right now the method reads LastRun and AutoLogin. It then sets desProvider.Key and desProvider.IV to CipherKey. After that it reads UserId and passes the stored Password through DecryptText. Configuring the provider in the middle of a registry read makes the cipher's state depend on this method having run. I want that configuration to live in one place. Before I drop the two assignments I still need to check that desProvider actually gets CipherKey for both Key and IV somewhere else, probably where it is constructed or inside DecryptText and its encrypt counterpart. If nothing else sets them, DecryptText would run with the provider's defaults and the saved password would no longer decrypt.

I could instead move the assignments to the top of this method. That would still tie the cipher to settings loading, so I'd rather rely on the single setup point. Whatever that point is, it has to give encryption and decryption the same values.

A test should save a password through the normal encrypt path, run settings loading, and check that Log.LoginPassword equals the original. It should also cover the empty default "" that ReadOrCreateUserValue returns when no password is stored.